After a gamepad is unplugged, Unity can still report it as an empty joystick name. The game then keeps treating the player as a gamepad user, so the on-screen equip button stays hidden. Only a real, named controller should count as connected.

In Start and OnEnable, the equip button's Image and Button are enabled when Input.GetJoystickNames() has no entries or DetectAndroidTV.touchPressed is set. Unity can keep an empty string in that array for a pad that was disconnected. In that case the array length is above zero, so a keyboard or mouse player never gets the equip button. The same count check appears in many scripts that choose between gamepad and keyboard UI. Those all need the same fix so each screen agrees on whether a pad is present.

I'll concatenate the names and test the length of the result. That counts a pad only if some name has a non-empty string. It's a one-line swap in each place, and the existing comparisons (<= 0 and > 0) stay as they are. The cases to pin down in a test are an empty array, an array holding only empty strings (both should show the button), and one non-empty name (should leave it as it is unless touch was pressed).